When a data group that already holds streams is added into another group, the admin node tree shows the moved group under its new parent but without its streams. The moved group should keep its streams, so the tree matches the server's real group layout.

The nested nDataGroupNode constructor builds the node for a group that has been placed inside another group. It walks group.getSubGroups() and adds a child nDataGroupNode for each one, without the containment check, then registers the node with the realm's data group listener. It never looks at the group's streams. So when GROUP_ADDED for 100→101 arrives after zdgParentStream has joined 101, the rebuilt zdgParent under zdgOuter has its subgroups but loses the stream. The current test hides this because it moves the group before the stream joins.

I'll have the constructor also add an nDataStreamNode for each entry in group.getStreams(), after the subgroups and before the listener registration. That builds the node from the group model in the same way subgroups are already built. Replaying stream events or copying children from the old node would be more fragile. Because each child group goes through the same constructor, nested subgroups get their streams too. Whether a later STREAM_ADDED for a stream that is already present could add a duplicate node still needs a look. The test should send the stream join before the move. It should then check that zdgParentStream stays under the moved zdgParent, and that zdgFirstStream, joining 102 after the move, shows up under zdgFirst in its new place.